The stash-give screen wraps the result of GuiBackpack.Instance.GetSelectedItem() in an explicit cast to Item, both when picking the item to move and on right-click. The cast looks redundant and clutters the code. It should read cleanly with no change in behaviour.

In GuiStashGive, the keyboard fallback for itemForMove and the lookup at the top of ItemRightClick both call GuiBackpack.Instance.GetSelectedItem() and force the result to Item. Assigning that call straight into an Item variable only compiles if the method already returns Item or a subtype. The inventory code now reads it.itemRarity directly where it used to go through "as Item", which points the same way. So the cast does nothing and can be dropped. I still need to confirm the return type of GetSelectedItem before relying on this. The guards stay as they are: the conditional on GuiBackpack.Instance, the "item == null" check, and the early return for QUEST rarity.

This is part of a wider cleanup of redundant casts in the GUI code. Nearby classes drop Component, Behaviour, UnityEngine.Object and float casts in the same spirit. No test should need a new assertion. Builds should pass, and moving an item and right-clicking a selected item should behave exactly as before.